Action filtering for the global-form actions and the folder's own actions runs through a fixed static helper, so this controller cannot adapt it to its own context. The controller should own this filtering, and the merged list the client receives should otherwise stay the same.

Today the controller fetches global form headers through GetGlobalActionHeaders for EntityActionType.Global_Form and filters them with the DoActionFiltering extension. It then orders the folder's collection by Category, applies includeItemsPredicate, converts the result to an array and filters that the same way. Global actions go first, the folder's follow, and the client gets them as one group with Order 1. Because the extension is static, it cannot use controller instance state, and a derived controller cannot override it. That is probably why the filtering needs to move into the controller.

I will call a controller-level DoActionFiltering on each list instead of the extension. I still need to check whether it belongs on this controller or on a shared base. It has to accept both the type GetGlobalActionHeaders returns and the folder's array, and give back something assignable to the same variable. It must remove items without reordering them, so the Category order of folder actions holds. Other callers of the extension probably need review too. A test should pin down that both lists filter as before, that Category order holds, and that global actions still come first.